The server program's project, person, permission and password dialogs have no automated tests. Nobody checks that saving a project, adding a person, granting a person read, write and export rights on a project, or changing a manager's password actually writes the right rows. Nobody checks that bad input is refused without touching the database. The test setup also closes the database update dialog without checking that the update succeeded, so a failed install goes unnoticed. I want end-to-end tests that drive these dialogs against the dictionary database and confirm both what the user is told and what is stored.

The test helper that opens the dictionary database runs frmDatabaseUpdate once, the first time it is used. Today it simply clicks btnClose. Whatever the dialog reports is thrown away, so if the update script fails, every later test runs against a half-built schema and fails with a confusing error. I want the setup to read the lblMain text before it clicks close. It should then assert that the text is "Database update successfully", so that a broken install shows up right where it happens. I capture the text inside the Srv.Later callback, because the dialog is modal and only reachable there, and assert after Srv.Run returns.

For the dialogs themselves, I plan to follow the pattern the existing tests probably use. I open the form with Show, fill named controls through Srv.Get, and press buttons with Srv.Click. I wrap each save in Ui.Answer so the message boxes are collected as an array of texts. That lets every test pin the exact message, for example "Save successfully!" or "'Project Name' is not allow empty.", and then query the database through Dictionary.Value to confirm the effect. A project test should check that cDatabaseType is stored as "MySql" and that the new name appears in lvProject. The empty-name case compares the Project_List count before and after, so nothing is written when input is refused.

The person test should not compare the stored password to plain text. The app stores an encrypted form. The test should therefore read cPassword back and assert LoginPassword.Check("secret", stored), which holds whichever encoding is used.

For permissions, I seed a person and a project with direct inserts and read their iSysCode values back. I then set cbPerson and cbProject by SelectedValue, so the test does not depend on display order. I tick chkWrite and chkExport and save. The check goes through Information.RetrieveLocalTable against PersonProject_List, where I expect exactly one row holding true, true, true, and one item in lvPermission. bRead is never ticked in the test, so the expectation that it comes out true pins the dialog's current behaviour of granting read along with the rest. Cleanup deletes from Person_Project_Relationship and both lists. PersonProject_List is probably a view over the relationship table, but that still needs a look.

The password dialog needs a logged-in manager, so I add a LogIn helper next to Manager. It drives frmLogin with tbUserName, tbPassword and btnOK, then asserts DialogResult.OK, so a failed login surfaces immediately. The success case changes "old" to "new", logs in again with the new password and checks Information.UserName. The failure case gives a wrong old password. It expects "The old password is wrong!" and verifies the stored hash still matches "old".

Each test but the empty-name one uses Dictionary.NewName for isolation and deletes its rows at the end. A failing assertion skips that cleanup, but unique names keep the leftover rows from clashing with later tests. The project and permission tests query by name or code through parameters. Only the empty-name test relies on a global count, and since tests within this class run sequentially, that count stays stable. I also need System.Linq for the ListView item casts.